The ZalmeVex type model cannot yet be used to send or receive the cloud service's protocol messages. Its table that maps each known type to its key is declared, but it is probably never filled, so every type lookup during serialization or deserialization fails. Every message in the protocol needs to round-trip through the model: the messages, the nested data types such as News, LobbyPlayer and FriendListInvites.Invite, and the enums. Client and server depend on this to talk to each other, and a test suite should be able to prove it for every concrete message type.

Right now `knownTypes` is a `static readonly Dictionary<Type, int>` with no initializer. Unless something else assigns it, which I still need to check across the other partial pieces of `ZalmeVex`, the model's key lookup has no entries. The generated `Write` and `Read` methods for each type exist. But the step that turns a `Type` into the key those methods switch on has nothing to resolve against, so nothing can get to them.

The fix is to populate the table with every type the model handles, each with a stable integer key. I'll do it as a field initializer rather than a static constructor. An initializer keeps the table in one place next to its declaration. It also can't clash with a static constructor that another part of this partial class might already declare. The table covers the concrete messages (Authenticate through LobbyGameDone and ChatMessageUser/Join/Leave) and the abstract bases `LobbyMessage`, `ChatMessage` and `Message`, because the subtype-aware writers dispatch through them. It also covers the plain data classes, the nested `FriendListInvites.Invite`, and the enums `DialogModes`, `NetworkQoS` and `AccountMatchmakingStatus`. That gives keys 0 through 55.

The main risk is ordering. The integers have to match whatever the model's dispatch code expects for each key. If one type is off by a position, the model silently calls the wrong serializer. I'll check each index against the key-based switch before trusting it. Since the table is filled once in its initializer, a missing entry would only show up when that type is first used. That is exactly what a test should catch.

Alongside this, the subtype guards in the generated writers currently pass `(object)a.GetType()` to `ThrowUnexpectedSubtype`. I'll have them pass `a.GetType()` directly as the `Type` argument. The new message class files also have to define every type the table names.

For the tests, I want reflection to collect every non-abstract `Message` subtype, plus the plain classes `CharacterStats`, `GameStats`, `MatchResult` and `LobbyGameResult`. Each one gets filled with distinct values, written with `SerializeWithLengthPrefix`, read back with `Deserialize`, and compared field by field. That pins down that every type is registered under a key that leads to its own serializer.